When any of the material order screens finish or are cancelled, they return the user to EXPALL. That is no longer the screen people should land on. After closing an order, undoing a close, importing items, printing or backing out, the user should come back to the CMBALL main screen instead. The affected screens include the non-MRP material order screen, the customer list / order import screen and the mega material screen. This matters because users currently end up on the wrong menu every time they leave one of these screens.

Right now every exit path in FrmNoMrpMatOdrStm does the same three things. It closes the connections with CloseRsConn, closes the form, and then calls EXPALL.Show(). CallLodrQtFile follows this pattern after every CLOSE or EXTEND outcome, including each refusal. It also does so in REDO when Rs1 has no records, in CANCEL whether the user confirms or declines, on each refusal branch of the import (stock not open, no items, order not entering the total stock) and after the final "ITEMS 都已匯入" message. The other partial files of the same form use the same ending in the return-button handler, the "already has this order number" branch and the finished message. FrmSfaLcsList and FrmMegaMaStm also end with EXPALL.Show() or My.Forms.EXPALL.Show().

What the user should get back to is CMBALL, not EXPALL. The destination is hard-coded at each exit instead of being set in one place. So the fix is to change the target at every call site. I considered adding a shared "return to menu" helper to tidy up the repeated close/close/show sequence. But the sequences are not identical. Some call CloseRsConn, some close Rs1 and Conn1 directly, one sets RsOp1 = "N", and some use My.Forms. Merging them would change behavior beyond the goal. A straight rename of EXPALL.Show() to CMBALL.Show() keeps the ordering exactly as it is: wherever connections are closed, that comes first, then the form closes, then the menu is shown. The My.Forms.EXPALL references become My.Forms.CMBALL to keep their existing style.

The summary doc comment on CallLodrQtFile and the inline comment above the shared CLOSE/EXTEND exit name EXPALL. They need to say CMBALL so they don't mislead, and the same goes for the comments in the other partial files. The list of modes that leave the form open stays the same: ODAD, ODAM, REDO with items, ODCHK, and a successful CLOSETOALL or AFTER0SET0. Those paths never call Show on a menu, so they are untouched.

Edge cases are mostly about coverage. The CANCEL branch has two nested exits (confirmed and declined) plus the "already has stock" refusal, and each must change. The import block has three separate failure exits. Missing one would send the user to EXPALL from just that path, which is an easy inconsistency to overlook. I need to search the whole project for EXPALL after editing. Other forms I haven't opened may still reference it, and I should decide whether EXPALL is still needed at all. CMBALL must exist as a form, probably already does, and needs a look to confirm it is the intended main screen.

A test should drive each exit mode (CLOSE refusal and success, EXTEND, REDO with no records, CANCEL in all three outcomes, each import failure, the final import success, the return buttons per Para, and the print or cancel paths in the other two forms). For each one it should check that CMBALL is shown, EXPALL is not, and the current form is closed with its connections closed. The modes that keep the form open should also be checked to confirm no menu is shown.